Callout images loaded from files can fail later, when the callout draws or saves its image, because the image still depends on a stream that has already been closed. Loaded images should stay usable on their own after loading finishes.

Right now the loader gets a stream from m_FileFinder.GetStream, builds a Bitmap straight from it, hands that to imageData.Callout.SetImage, and then disposes the stream in the finally block. The comment assumes SetImage has finished with the stream by then. But a GDI+ Bitmap built from a stream keeps reading that stream for its whole lifetime. Once the stream is closed, later drawing, cloning or saving of the image can throw the generic GDI+ error or show garbage. That probably explains the intermittent failures.

I could keep the stream open and tie its lifetime to the callout, but that leaks handles and file locks, and SetImage has no way to own a stream. Instead I decode into a temporary Bitmap inside a using block, copy it with new Bitmap(source) into an independent bitmap, and pass only the copy on. Then the finally block can still dispose the stream. One caveat is that the copy is probably a 32bpp image at default resolution, so indexed formats and metadata are not kept. A test should load an image, let the stream be disposed, and then draw or save the callout's image without an exception.